The middle-tier round robin for interstitials and rewarded videos drifts when nothing is shown. Looking up the best loaded provider moves the rotation on, so merely checking whether an ad is available, or picking a provider that is never displayed, skips providers and makes the rotation uneven. The rotation should move on only when a middle-tier provider is actually chosen to show an ad, so that each provider gets its fair turn.

Today GetHighestPriorityLoadedInterstitial and its rewarded video counterpart set _roundRobinIndex to wrappedIndex + 1 as soon as they find a loaded middle-tier provider. These methods are lookups, and other code probably calls them just to ask whether something is ready, which still needs a look. Every such call consumes a turn even when no ad is shown, so the order gets skipped ahead. The fix is to make the lookups free of side effects and move the advance into the show paths. Right before ShowIfReady, I find the chosen provider's position in MiddleRoundRobin by matching its Interstitial or RewardedVideo reference, skipping null entries, and set the index to the slot after it, wrapping modulo the length.

If the chosen provider comes from a higher or lower tier, FindIndex returns -1 and the rotation stays put, which is correct because that provider never took a middle-tier turn. I advance before calling ShowIfReady, so a provider that is loaded but refuses to show still uses its turn. That matches the old behaviour for a show attempt and stops a stuck provider from being picked again and again. FindIndex returns the first match, which is fine unless the same provider sits in two slots. Tests should check three things: repeated readiness checks leave the rotation unchanged, each show moves it to the next middle provider, and showing from another tier leaves it alone.